After an attendance item is loaded with a new model, an edit that brings tardiness and presence back to the values last saved before that load is silently not saved. Every real user edit after a load should be saved, while repeated identical values within the same load still should not cause extra saves.

The save pipeline watches TardinessInMinutes and IsPresent, skips changes while _updating is true during a model copy, throttles for 500 ms, then uses DistinctUntilChanged on the value pair before invoking save. The distinct filter remembers the last pair across model loads. Suppose the user marks a student present and that saves, and then a load sets IsPresent back to false while _updating is true. If the user marks present again, the pair matches the remembered one and the save is dropped. Removing DistinctUntilChanged would fix that, but a quick toggle there and back within the throttle window would then repeat a save. Resetting the subscription on each load is heavier.

I will keep a counter of loads, incremented inside the _updating block, and pair it with the values before the distinct check. A new load then always counts as distinct, and duplicates within one load are still filtered. The counter is read after the throttle on the taskpool scheduler, so it reflects loads at emit time. That is probably fine. A test should load, edit and save, reload with other values, restore the first values, and expect a second save.